The text builder's method that returns its accumulated content is named `_syh`, which tells a reader nothing. It is called across the signing code, from glyph encoding to error messages and ASN.1 time parsing. Callers should use a descriptive name for "get the built string" so the code reads clearly.

In this file, three spots in appearance generation handle a field value, a button caption and list items. Each one builds a `TextBuilder`, has `textShaper.WriteGlyphString` write glyphs into it, and passes `glyphs._syh()` to `operand.SetRawText`. The name `_syh` hides that it simply returns the builder's text. The same opaque call shows up in the content processor, certificate chain error reporting, duplicate-entry exceptions, the quoted-token reader and the issuer cache. So this is a rename across the whole project, not a local fix. I'm choosing `AsString`, which says what the method returns. I'm leaving `ToString` alone because `TextBuilder` may already override it with different behaviour, and I still need to check that.

The rename has to be atomic. The method definition and every call site change together, or the build breaks. I'll search the whole solution for any remaining `_syh` references, including ones reached through reflection or string lookups. Behaviour should stay the same. The existing appearance-stream and signature tests, if they exist, should produce identical output.